The loader runs on Mono under Linux as well as on Windows, but the file-copy, tick-count and sleep helpers call straight into kernel32. Where kernel32 does not exist, any code path that copies a file, measures elapsed time or pauses the loader thread fails with an exception instead of working. These helpers should work on both platforms under their current names, and copying should keep the Windows result rules. The loader's callback code also needs dialog-kind and button types whose values match the VCL message-dialog enumerations.

Right now CopyFile, GetTickCount and Sleep are bare DllImport declarations against kernel32. On Windows they behave as expected. On Mono under Linux the first call throws DllNotFoundException, or EntryPointNotFoundException if some library answers to the name but lacks the entry. The loader thread calls Borland.Vcl.Units.Windows.GetTickCount() to time a summary refresh before sleeping for the rest of an interval. That timing fails off Windows even before the sleep is reached.

Callers already use these names, so I keep them as the public surface. The externs get Win32-prefixed names with the same EntryPoint, and managed wrappers take over the original names. Making the callers choose a platform would spread the same check across the codebase. The CopyFile and GetTickCount wrappers try the native call first and catch only the two "library or entry not present" exceptions. On Windows nothing changes, and a real fault inside kernel32 still surfaces.

CopyFile needs the most care, because its contract is a LongBool result and not an exception. The fallback returns false when the source does not exist, or when bFailIfExists is set and the target already exists. Otherwise it calls File.Copy with overwrite on, since the existence check has already applied the caller's no-overwrite choice. Any exception from File.Copy, such as a missing directory, a permissions problem or a target that is a directory, also becomes false, which matches how the Win32 call reports failure. The gap between checking and copying is a small window where another writer could create the target. I accept that. LongBool is converted to bool by plain assignment before the test.

GetTickCount falls back to Environment.TickCount, cast unchecked to uint. Both are 32-bit millisecond counters that wrap, so the caller's unsigned subtraction of two readings behaves the same way on either platform. Sleep does not need kernel32 at all: Thread.Sleep is equivalent everywhere, so it always goes managed. Casting dwMilliseconds to int maps 0xFFFFFFFF to -1, which Thread.Sleep reads as infinite, matching INFINITE. Values above int.MaxValue other than that would turn negative and throw, but callers pass short intervals.

In the LoaderCallBacksImpl namespace, the callback code probably refers to DialogsType and BtnType and casts them to TMsgDlgType and TMsgDlgBtn. I declare them with members in exactly the VCL order, warning/error/information/confirmation/custom and yes through help, so the numeric casts land on the right values. Reordering either enum later would silently change which dialog or button appears, so I note the ordering requirement on each. The loader thread's other compile problems, such as the priority type, the integer Sleep argument in SysUtils and the nil-safe Free calls, belong to that file and are handled there.

Tests on a non-Windows runtime should check several things. CopyFile returns false for a missing source. It returns false with bFailIfExists when the target exists, and leaves that target's contents unchanged. It overwrites and returns true when the flag is clear. Two GetTickCount readings around a Sleep(n) should differ by roughly n or more. On Windows the same tests should pass through the native path with identical results.